The event-raising helpers in the client management classes check whether an event has subscribers and then invoke it in a separate step. If a handler unsubscribes on another thread between those two steps, the raise throws a NullReferenceException. Raising events should work reliably even while subscribers come and go.

In the Store class, RaiseStoreStatusChanged, RaiseStoreStatisticsChanged and RaiseLocalHostAvailabilityChanged each read the event field twice. The first read is the null check and the second is the invocation. Store status and statistics updates probably arrive from background work while UI code adds and removes handlers, so the field can become null between the two reads. I'll copy the delegate into a local of the matching handler type (StoreChangedEventHandler or LocalHostAvailabilityChangedHandler), test the local, and invoke the local. Delegates are immutable, so the copy stays valid even if someone unsubscribes concurrently. A handler that has just unsubscribed may still be called once, which is the usual trade-off for this pattern. Locking around every raise would also work, but it is heavier and risks deadlock if a handler calls back in.

The same pattern appears in the other raise_ helpers for hosts, remote stores, backup/restore and local host availability. They get the identical fix, and Host.CompareTo also gets a null guard. A test should unsubscribe the only handler from another thread while raising repeatedly, and it should pin down that no exception is thrown.